The projection test suite does not cover three behaviours that are easy to get wrong. Winkel Tripel should be the average of Aitoff and an equirectangular projection scaled by the cosine of its standard parallel. The spherical stereographic inverse should recover points lying more than a quarter circle from the centre. Krovak should round-trip when an axis scale such as an X scale of 2 is set. Without tests, a regression in any of these would go unnoticed. I want tests that pin each one down with concrete numbers.

These are only tests. The projection code itself stays as it is, so what matters is picking inputs where the expected answer is known without trusting the implementation. I add them as Fact methods next to the existing resource assertions, in the same class.

For Winkel Tripel, the equator gives a closed form. There Aitoff reduces to x = λ, and the equirectangular half gives λ·cos φ1. Averaging the two gives R·λ·(1 + cos φ1)/2. I use datum EPSG 6035, which I take to be the 6371000 m sphere the comment assumes. I read φ1 from Parameters.StandardParallel_1 so the test follows whatever the default is, and I project λ = 1 rad at latitude 0. This catches a missing cos φ1 factor, a missing halving, or the averaging being dropped. Three decimal places in metres is tight enough for that.

For the stereographic case, the risk is an inverse that recovers the central angle or longitude with an arcsin or a plain atan and so folds back into ±90°. Longitude 120, latitude 10 from an equatorial centre lies past the quarter circle but still within the validity area. Round-tripping it shows whether the quadrant is kept. I also assert proj.Error is 0, so the point is not silently rejected as out of range, and I compare degrees to 9 places.

For Krovak I set the centre (49.5°, 24.8333333333°) and a scale factor of 0.9999, plus XScale = 2. I then write the parameters back through the Parameters setter. I do this because Parameters probably returns a copy or needs reapplying to take effect. The point is that the forward pass multiplies by the axis scale and the inverse must divide it out. If it does not, the round trip of (16°, 50°) drifts. A scale of 1 would hide the defect, which is why I pick 2. I leave the datum at its default because the round trip does not depend on the ellipsoid.